The telegram argument classes, ARG_XTabElemContentType among them, declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods. So code that works through the shared base type probably never reaches their real serialisation and reference resolution. Calls through the base type should reach each class's own logic.

Today ARG_XTabElemContentType and its sibling argument classes each declare Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base type declares the same members as virtual or abstract, which I expect, these declarations hide the base slot instead of filling it. A call made through a base-typed reference then runs the base version and skips writing or reading the telegram. In this class that also skips resolving the SeqCol references after all lists are read, and that resolution is what lets an element refer to one appearing later. Marking the methods override fixes the dispatch. Adding the new keyword would only silence the hiding warning, and casting at call sites would spread type checks everywhere.

The signatures must match the base exactly, including the SrvContext parameter. Every argument class following this pattern needs the same edit, in both the icw2meta and icw2bp namespaces. A test should marshal and unmarshal an instance through a base-typed reference and check the round trip. It should also check that a forward reference in SeqCol resolves.